When the group data file is loaded at startup or through the Config loader, the saved group row count lands in the MaxAB field, which is the room limit, and overwrites it. The count should go to the group maximum field, so that both settings stay correct after loading.

At startup, Main checks whether CL_GrpData.Dat exists and reads its first value into Temp. Temp sets Config.GrpDescrpGrid.RowCount and is also copied into Config.MaxAB.Text. The code then reads each row's cells in the same order SaveGroups wrote them. MaxAB is the room limit, not a group count, so every load overwrites the room setting with the number of groups. The comment calling the value "max grp + 1" is also misleading: the value is the grid's row count, which the code treats as the group maximum. I'll send Temp to Config.MaxGrp.Text and change the comment to say max grp.

The Config loader has the same bug, so it gets the same fix in parallel, with a comment noting that MaxAB is the room limit. Both loaders should agree on which field they set. I still need to check whether anything else writes the row count into MaxAB, and whether MaxGrp is read back when saving. A test should load a group file and confirm that MaxGrp equals the saved row count while MaxAB keeps its earlier value.